The tester app no longer builds against the current SolnoVel library. Its tree-building code refers to usage values by names the library's Usage enum does not expose, such as NotUsed, Selection, Select, Optional, Required and Dependent. Different forms of the tester even spell the "optional" case differently. The tester should compile against the library as it stands. Not-used elements should still appear greyed with their own icon, and optional elements should still get the selection icon, everywhere segments and their composite sub-elements are shown.

Right now this file builds an UltraTree of segments and elements in two places. Each element node gets a default icon, and composite children are added below it. An element whose Usage equals Usage.NotUsed gets the Element_NotUsed image and a gray fore colour. An element whose Usage equals Usage.Selection gets the Element_Selection image. The composite children run the same check. The library's Usage enum now names its members in upper case (NOTUSED, REQUIRED, OPTIONAL, DEPENDENT), so none of these comparisons compile.

The naming was never consistent. One form compares against Usage.Optional to set the selection icon, another uses Usage.Select, and this file uses Usage.Selection. They all mean the same thing in the UI: the element is optional and gets the selection icon. So I map every Selection, Select and Optional reference to OPTIONAL, NotUsed to NOTUSED, Required to REQUIRED and Dependent to DEPENDENT. I don't add a local alias or extension layer to keep the old names. The library's names are the source of truth, and an alias would keep the inconsistency alive. I also drop the using for Infragistics.Shared here. It is probably unused or in the way of name resolution. In another form, ColumnStyle becomes fully qualified as Infragistics.Win.UltraWinGrid.ColumnStyle to avoid an ambiguous reference.

Edge cases: the node text concatenates "Usage=" with the enum value. That label now shows the upper-case member name instead of the old mixed-case one, which is a visible change but harmless. The order of the checks stays the same. NOTUSED is tested first, so a not-used element never gets the selection icon. Any usage other than NOTUSED or OPTIONAL keeps the default Element image. A comment in this file says the composite icon replaces the usage icons set before it. That ordering stays as it is. The usage dropdown stores (int)Usage values as IDs, so I need to check that the enum's numeric values haven't moved. Otherwise stored grid cells would map to the wrong labels.

Other places need the same rename: the segment usage switch that sets cbxUsage.SelectedIndex, the tiMarkOptional and tiMarkRequired handlers, and the dropdown rows. The RuleOperator enum was renamed the same way, with Equal becoming EQ. The rest of that operator dropdown and any other files still need a look for old-style member names.

A test should build a segment with elements and a composite whose sub-elements are NOTUSED, OPTIONAL and REQUIRED. It should check that NOTUSED nodes get the not-used image and gray colour, that OPTIONAL nodes get the selection image, and that REQUIRED nodes keep the default element image. It should also check that composite nodes end up with the composite icon. The usage dropdown should still show NOT USED, REQUIRED and OPTIONAL for the matching integer IDs.